The level-reward and gem-use event popups each offer a paid "triple" upgrade, but no test covers it. Tapping the button without completing the purchase must not unlock it. A completed purchase must unlock it. For level rewards already claimed, the extra amount should arrive by mail. Regressions here would give away or lose paid rewards.

I want one event test that walks both triple offers end to end. I give Hero_56 nine levels and mark TotalLv_Get_State_0 as claimed. Then I open the TotalLv popup from the event hub and press ButtonActionTirpleBuy on csPopupHeroLvReward twice: once plainly and once through the Paid helper. After the plain tap, LeveUp_Triple_State should still be empty. After the paid tap it should be "Y". Because level 0 was already claimed, Local_Mail_1 should hold a Count of "200", which is the retroactive extra for that claimed tier.

The gem-use side is the same shape. I show the gem-use popup, buy through Paid and expect GemUse_Triple_State to be "Y". I check EngineLoop.Exceptions last, so a throw inside a popup fails the test. Nearby, RandomHeroAdd's "not found" result is being checked as containing "NULL" rather than equal to it, to match a NULL_<grade> form. That is separate from this test.